The analysis that runs on every 30 ms tick allocates fresh arrays on each pass: a complex buffer for the FFT and a windowed sample buffer for the bass analysis. That steady garbage adds collector pressure and can cause hitches in the live display and detection. The analysis should produce exactly the same levels and bass results as it does now, while allocating nothing per tick in steady state.

Today FFT builds a new Complex[DETECTOR_SAMPLES] on every call, fills X with the Hann-windowed, gain-scaled samples and relies on the new array's zeroed Y. It then hands the array to FastFourierTransform.FFT, which transforms it in place. BassAnalysis similarly allocates a new double[n] for its windowed input, where n is data.Length, or half of that when the data comes from a stem. Both run on the analysis tick, so these allocations repeat constantly. I want to allocate both buffers once, next to theResult and floatSoundData where the other per-window arrays are created, and reuse them. An object pool or stackalloc would be heavier than needed for two fixed-size buffers owned by one analyser.

The main catch in FFT is that the in-place transform leaves nonzero imaginary parts behind. Reusing the buffer without clearing them would feed the previous frame into the next one, so each Y must be reset to 0 along with X. In BassAnalysis the buffer is sized DETECTOR_SAMPLES, so I need to check that n never exceeds that for either the stem or the plain input. I also need to check whether the rest of the method reads x.Length rather than n, because a larger reused buffer would then include stale tail values. Probably neither method is re-entered concurrently, but that is worth confirming. A test should feed the same input repeatedly, and also feed different frames one after another, and check that the levels and wavelet_result are identical to fresh-allocation results.